The doc comments on the durable state-transition directive are out of date. They name a StateTransitionTaskProcessor and say a drain processor records DurableHandoffLatencyMs from CreatedAtVersion. Readers following these comments get pointed at code that does not do this. The comments should describe who processes the directive today and what the version field is actually used for.

The class summary says the directive is handled by StateTransitionTaskProcessor. The CreatedAtVersion comment says a drain processor records DurableHandoffLatencyMs from it. The processing now runs through VaultApplication.ProcessStateTransition. There, CreatedAtVersion serves as a staleness guard: if the object has moved to a newer version, the task is skipped. A maintainer reading the current comments would look for a processor class and a latency metric that do not match this flow. I'm changing only comments, not behaviour, so there is nothing for a test to pin down.

Other files have the same stale references to older component names, such as LoggerFactory.Log, BacklogHealthChecker, OverflowProcessor, vfQueueExecute and NextAttemptAtUtc. I'm updating those alongside this one so the documentation is consistent. After that, a search for the old names would probably still be worthwhile to catch remaining mentions elsewhere.